The window attributes across the app describe styles with assorted ad-hoc flag sets, such as WndStyle.SHADOW/TOPMOST, Style.TOOL_WINDOW and SW.ALERT, and these are inconsistent and hard to map to real window behaviour. The employee phone-verification dialog should declare its look using standard Win32 window and extended styles, and it should keep staying on top.

Right now EmployeeEditAuthWindow's Window attribute sets Style to WndStyle.SHADOW | WndStyle.TOPMOST. That mixes a visual effect (shadow) with a z-order behaviour (topmost) in one custom enum. Other windows use different enums and names for the same ideas, for example Style.TOPMOST, SW.TOPMOST and WndStyle.TOP_MOST. The attribute is now meant to separate the base window style from the extended style, named after the Win32 WS_ and WS_EX_ constants.

For this dialog I'm mapping it to Style.WS_OVERLAPPED with ExStyle.WS_EX_TOPMOST, the same as the sibling employee windows like DepartmentDeletedWindow. Topmost moves into ExStyle because in Win32 it is an extended style, not a base one. The shadow flag has no WS_ equivalent, so the mapping drops it. Whether the dialog still draws a shadow needs a visual check. The view, title, 350×250 size and BaseWindow<EmployeeEditAuthParams> stay the same. A test should confirm the dialog still opens above other windows at that size.